The boss-fight test suite has no coverage for the prism creature encounters, so a regression in them goes unnoticed. There are three scenes. The Violet creature should appear with its intro animation, ask for the prism, take it from Steven, fade out, and grant Violet light. The Yellow creature should, the first time, talk and run off east out of sight with no light granted. The second time, the party should line up facing west before it takes the prism and grants Yellow light. Each room's enter event should end up marked complete. A test should guard all three.

The test class already has helpers I can reuse. Reach starts the game and walks into a named room, Talk collects the dialogue lines shown, and Until polls a condition against a time limit. The existing boss tests use them to check visibility and event completion. The prism creature rooms (VioletCreatureRoom, YellowCreatureRoom and YellowCreatureRoom2) have no coverage. Their events chain animations, dialogue, movement and light rewards, and any of these steps could silently break.

I'll write one test that walks through the three rooms in order. I'm not splitting it into three tests, because the Yellow second encounter probably depends on the first one having happened in the same run. For Violet, I wait up to 3 seconds for a MovementControls named "VioletPrismCreature" and check that its current clip is "intro". Then I check the line "Give me the prism." Steven, the leader, should reach "itemCollect_hold". The creature should play "outro" and then go inactive, and I give that 8 seconds because fading takes time. After that comes "Violet light!". A short wait lets the reward land before I assert HasLight(Violet) and that the room's first onEnterRoomEvent isComplete.

For the first Yellow room, I record the creature's x position and confirm it faces East after "Catch me!". After "It ran away." it should be inactive, having moved at least 299 units. I use 299 rather than 300 so that floating-point drift in the movement does not fail the test. The event must be complete and Yellow light must not be granted. This is the edge case that matters: running off must not hand out the reward.

In the second Yellow room, after "You found me." the leader's battleChar should face West. That pins down the lineup step before the hand-off. The final line needs a longer Talk timeout of 30, probably because the lineup and prism sequence run long. Then Yellow light should be granted. No production code has to change for this. If a room name or creature name differs from what I expect, I'll have to check that against the room data.